The tutorial tests only check the leader pick of group 2. Nothing exercises what a new player does next: opening the story map, starting the first battle, picking a squad, winning the fight with its in-battle lessons, clearing the results and chest, and rolling the reward dice that close group 4. Regressions in any of these steps can go unnoticed. I want a test that plays this whole path through the player's own taps. It should check the tutorial step and group numbers, the lesson flags and the dice completion along the way.

Today the test class has one fact. It reaches the main menu, taps the two leader boxes found through FindObjectOfType<TutorialDialogueView>, checks steps 2 and 3, confirms hero o1276, and sees group 3 with groupCompleted at 2. There is also an ITestOutputHelper field that nothing uses. Tutorial coverage stops at the leader pick.

The next stretch of the tutorial brings in a second kind of box. The squad screen and the battle show HintPopUp, and it probably derives from TutorialDialogueView. Once one is on screen, a bare FindObjectOfType<TutorialDialogueView> could return the hint instead of the main box. So I'll add a Box property that skips anything that is a HintPopUp. TapBox will use it, and a short Find<T> helper will cut down the repetition. The hint pop-up also needs an animator in the test player, or its text never gets set. Its show clips must call OnShowStart and its hide clips OnHideFinished. That means the prefab table registers GamePlayHintPopUp with an Animate helper, and the scene builder's in-battle HintPopUp gets the same treatment.

The new fact follows the player through a series of helpers, so the test body reads like the journey itself. PickLeader repeats the group 2 taps. OpenStoryMap taps story, waits for the EpisodeItems, turns on the first episode's toggle and returns its NewLevelItems. Then the test checks the tutorialFirstEpisodeMap text at step 3. It taps the first battle and sees step 4 on the squad screen. It taps the first available character cell, expects the tutorialFirstSquadInfo hint at step 6, and reaches step 7 after BattleButtonClick(false).

Fight is the hardest part. I'd rather not force the battle state through ArenaManager fields, because the lessons only complete when real input arrives. The loop waits until one of these holds: the game is over, a DialogueView is open, a block prompt is showing, or a left-team wizard is ready to attack. Dialogues are skipped. Block prompts are answered with TapToBlock. On the hero's turn, the loop double-taps above the weakest living enemy that is in base. Tap converts a world position to the screen and presses and releases the mouse over two frames. If no enemy qualifies, it steps one frame so the loop never spins without time passing. Each wait is capped, at 30 seconds for the battle to start and 60 seconds inside the loop, so a stuck battle fails the test instead of hanging it.

LeaveResults loops until the main menu scene is active. Each pass handles whatever is on screen: it skips a dialogue, taps a BattleRewardDice, or clicks the BattleOver screen once its button is interactable, choosing victory or defeat by its type. It then waits half a second. Doing this by state, not in a fixed order, keeps the test working if the order of these screens changes.

The test should pin down several things. The fight must be won by Team.Left. Both isBasicAbilityAttackTutorialDone and isSpecialDamageAttackTutorialDone must be true. Afterwards groupCompleted should be 3 and isBattleRewardTutorialCompleted true. For the dice, the test waits for a DiceItem in Claim_State with "DiceReward" as the dynamic tutorial name, then rolls. It drags the DiceRewardsPanel once, then taps up to four times, two seconds apart, until isDiceTutorialCompleted is true. I cap the taps so an endless loop cannot hide a bug. At the end, no dynamic tutorial should be running and the current group should be 4.